The wrapper classes that sit over the native Dorrinex objects call into Module1 through entry points with opaque names such as clw, clx, doe, dnm, dnb, dnn and dmy. Reading VastRecht, or any other wrapper, means guessing which call takes a reference, which drops one, and which reads or writes a field. The comments even repeat these names. The interop layer should read by intent, so that reference counting can be reviewed and the property accessors can be checked at a glance. Every wrapper and comment should use the same names, and behaviour must not change.

In VastRecht today, the pointer setter swaps m_pVastRecht in a fixed order. It releases the old native object with Module1.clx, stores the new one, and takes a reference on it with Module1.clw. ReleaseNativeObject later balances that with clx. Delete goes through doe. The Aenderungstyp getter uses dnm, the MandantNr getter and setter use dnb and dnn, and the Status getter uses dmy. The Status getter stores 7 when the native value is 4 and casts every other value unchanged. None of these names says what the call does, so a reader has to infer it from the calling pattern. The comments describing the AddRef/Release pairing inherit the same opacity.

The fix is a pure rename across Module1 and every caller. clw becomes TObject_AddRef and clx becomes TObject_Release. The VastRecht accessors become TVastRecht_Delete, TVastRecht_GetAenderungstyp, TVastRecht_GetMandantNr, TVastRecht_SetMandantNr and TVastRecht_GetStatus. I use a type-prefixed scheme so the other wrappers follow the same pattern: TWuerfelAktTool_GetSpalten and GetZeilen, TChangeLogEntryManager_Open for cli, and TChangeLogEntryContainer_CancelAction for dof. I considered wrapping the opaque calls in local helpers inside each class instead. That would leave the cryptic names in Module1 and spread aliases across many files, so renaming at the source is cleaner.

Since only names move, control flow must stay byte-for-byte the same. That covers the null checks before each release, the pointer-equality guard in the setter, and GC.KeepAlive after native calls. It also covers the status 4-to-7 remap and the -1 default for Delete and the initial status. The Module1 declarations need the new names bound to the same native entry points; I still need to look at how they are declared to make sure the binding does not change. The Cube, ChangeLogEntry, Mandant-related and AktTool wrappers, and the comments in each, must be updated together so no old name survives. A stray reference to clw or clx should fail to compile once the old declarations are gone, which makes the sweep self-checking. I should also search for the old names in comments, because the compiler won't catch those.

Tests should pin down that behaviour is unchanged. Setting a VastRecht pointer a second time to the same value leaves the reference count unchanged. Replacing the pointer releases the old object once and adds one reference to the new one. ReleaseNativeObject releases exactly once and nulls the field. A native status of 4 still reads back as 7. MandantNr round-trips through the setter and getter.